The window fills several dataset tables (sieves, hydrometer Ft values, boreholes, sieve tests and the consolidation tables) by passing values in column order. If a column is ever inserted or reordered in the dataset schema, those values would shift into the wrong fields without any error, corrupting lab data and reports. We need a regression check that fails when that happens. Separately, the Proctor report that includes sieve results should show the grain-size sieve data, not render without it.

The click handlers new_Click, AddBH_Click, assignsieve_Click and consapply_Click all add rows to the Dset tables by position through Rows.Add, so the column order in the dataset definition is an unstated contract. Nothing checks that contract today. I want a test that builds a fresh Dset and adds one row to each of Sieves, HydroFt, Boreholes, Sievetest, consolidation, consolidationP and consolidation1 with the same argument shapes the window uses. Then it asserts that the values land in the named columns: opening and default on Sieves, Ft on HydroFt, BH, gwl and z on Boreholes, No and opening on Sievetest, radicalt and loading on consolidation, loading on consolidationP, and fdialread, htf, hv and loading on consolidation1. Those columns sit in the middle or at the end of each row, so a shift anywhere should show up.

The test should mirror the handlers rather than build rows by column name. A named-column test would pass even if the schema order drifted, and that drift is exactly what I want it to catch. Some edge cases come from how DataTable coerces values. The string "True" has to come back as a boolean default, which works only if that column is typed bool. The integer 15 goes into HydroFt, and the optional fields are passed as null. The asserts compare boxed doubles and strings against literal values, so each column also has to keep its expected type.

In the other file, proctorreportsieve_Click calls only proctorreport before loading proctor1testsieve.mrt. The report layout probably also reads grain-size sieve data, so I'll call grainsizesievereport first, as the other sieve report paths probably do. I still need to check that calling it there has no unwanted side effects.